The Image_DemoCS form has misspelled, inconsistently cased button and handler names: btnExtact, btnExtarct2 and btnload2. That makes the code hard to search and read. The buttons and their click handlers should follow one consistent naming pattern, and the existing tests should keep exercising the same behaviour.

The form creates three buttons whose names don't line up. There is btnLoad1 next to btnload2, and two extract buttons spelled btnExtact and btnExtarct2. Their Click events are wired to handlers with the same odd spellings. I want to rename them to btnLoad2, btnExtract1 and btnExtract2, with handlers to match. The numeric suffix on both extract buttons mirrors the load pair and makes it obvious which slot each one serves. The designer code has to change in lockstep: the field declaration, the Name property, the comment header and the EventHandler wiring. The handler methods in the form code also need renaming, or the build breaks.

The tests reach the handlers by string name through Click(...). So the InlineData entries in ExtractOnSlotReportsEnrollQuality need updating, along with the direct call in the load-failure test. Those string lookups won't fail at compile time. A stale name would probably only surface as a runtime lookup failure. Other string-based references to these handler names elsewhere in the tests may still need a look. The tests should keep pinning the same outcomes as before: an "Enroll Quality" report for each slot, and the UFExtractor LoadImageFromFile error without a quality line.